The test for adding a keyword to the lexicon only checks that a new word is accepted and saved. Nothing checks that a word already in the lexicon, "loyer" typed in lowercase, is refused with the duplicate message, whatever its case. The test should cover that refusal.

Today the test opens frmLexique, clicks ButtonNouveau through DeclarationTests.Repondre with "Ordonnance", and expects no message. It then counts the agflex row and checks the reloaded grid. The refusal of a duplicate is never exercised, so a change that made the comparison case-sensitive would go unnoticed. I'll keep the click in a local lambda so it can be run twice. The first run answers "loyer" and expects exactly one message, equal to the resource string "ErrAjoutMC3" read through Ressources.LireChaine. The second run keeps the existing "Ordonnance" case. My working assumption is that "loyer" already exists in the delivered base with a different casing. That still needs a check against the data.

Repondre changes alongside this. A refused word may leave more dialogs than queued answers. Its timer now cancels any extra modal form once the queue is empty, so a test cannot hang on it. Dispose also changes: it now deletes only the files the test created, not every file except valreren.mdb.